Every caller of AgentApplicationContext.Instance has to cast the result back to AgentApplicationContext before using it, across the app startup, main window, welcome, backup, explorer and migration pages. This is noisy and error-prone. Callers should get the concrete context directly and use it without casts, with behaviour unchanged.

Right now App holds _context as an explicit cast of AgentApplicationContext.Instance, and the silent setup path in App casts it again twice, once to read StartRecoverNow and the command-line credentials and once to call PutAgentInMigrationMode. The same pattern recurs in the other pages, and ExplorerControl uses an `as` conversion instead. I am probably changing Instance so its declared type is AgentApplicationContext rather than a base type or interface. Once that holds, every cast is redundant, so I drop them all at the same time so nothing relies on the old base-typed property.

One edge case: with `as`, ExplorerControl got null if Instance held some other type. Now its null check only catches an unset Instance, which I think is the only real case left. I also drop the redundant `as Window` after TryFindParent<Window>(). Tests should confirm the silent migration path still calls PutAgentInMigrationMode with the command-line credentials and account number, and that the pages find a non-null context.